The bulk valve change class no longer binds reliably to the cylinder interfaces in the shared Root interfaces namespace. Same-named types elsewhere in the data layer can shadow them or make them ambiguous. The class should resolve those names to the shared Root interfaces so the project builds and behaves as intended.

Right now the file imports ObreTia.TLIMS.Data.Root.Shared.Interfaces with an ordinary top-level using, above the file-scoped namespace ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes. C# looks for simple names in the enclosing namespaces, from ObreTia.TLIMS.Data.Root.Cylinders.CylinderPrep.CylinderPreps.Classes up to ObreTia.TLIMS.Data and ObreTia, before it checks top-level usings. So if a type with the same name lives in one of those namespaces, it wins over the interface I mean to use. The cylinder-prep types in the ObreTia.TLIMS.Data.CylinderPrep namespaces are being reworked alongside this, and they probably reuse some of these names, which makes the clash likely.

I could fully qualify every reference or add aliases, but that is noisy and unlike the rest of the codebase. Several sibling classes get the same fix, so I'll move the using to just after the namespace declaration. A using there is checked before the enclosing namespaces. The other usings stay where they are. The check is that the project compiles and that the interfaces this class implements and references are the Root.Shared ones.